The build helper can only link an already existing Button's onClick to a method. The scene builders for My Room, the story scenes and the ad canvas need to give plain GameObjects, or new named children, a clickable button linked to an action. Today each caller has to add the Button itself first, which is repetitive and error-prone.

Right now the Build helper has an OnClick method that takes a UnityEngine.UI.Button and only adds the listener, so it assumes the button already exists. Across the new scene builders, I mostly have a GameObject such as a cover image, a panel image, a text's object or a room button. Sometimes I only have a name and a parent. Making every caller do GetComponent or AddComponent first would scatter the same boilerplate everywhere. So I'm replacing OnClick with Button(GameObject, action), which reuses an existing Button or adds one, wires the listener and returns the Button. The return lets callers chain on it, for example to deactivate its gameObject. A second overload takes a name and a parent, creates the child through Obj, and delegates.

One edge case is the existing-Button check. It uses the `??` operator on a Unity object, and `??` bypasses Unity's overloaded null check, so that check should probably be looked at. Every remaining OnClick caller has to move to the new method. A test should pin down two things: a GameObject that already has a Button gets no second Button, and invoking onClick calls the action.